Two problems come up when browsing through many pictures. The Left and Right arrow keys still move to the previous or next image even when the matching popup menu entries are disabled, so the keyboard ignores the state the menu shows. Each image that is replaced also seems to stay in memory, so memory use keeps growing during long sessions and slideshows. Navigation should respect that state, and replaced images should be freed.

The key handler calls PopPreviousImage_Click and PopNextImage_Click directly for Keys.Left and Keys.Right. It never checks whether PopPreviousImage or PopNextImage is enabled. The menu entries are probably disabled at the first or last image, or while nothing is loaded, and the keys skip that guard. The simplest fix is to call each handler only when its menu item's Enabled is true, so the keyboard and the menu follow one rule. Moving the check into the click handlers would also work, but the handlers are probably fine when called from the menu itself, because a disabled item can't be clicked.

In the image loading routine, ImgMain.Image gets a new image and the old one is never disposed. GDI+ images hold unmanaged memory, so they pile up. I'll keep the current image before loading and dispose it after the name label is updated. I must not dispose it if it is still the displayed image, as in the cached path where nothing new is loaded. I also must not dispose it if it is the same object as m_tImageBase, which is still in use. A test should step through images with the arrow keys at both ends of the list and check that cached m_tImageBase reuse still draws correctly.